Mapping a JAXB therapeutic-link response breaks when the response carries a time but no date. This case needs handling, because a missing date should not stop the whole response from being converted. The wanted outcome is that the mapped date-time falls back to year 0, January 1, while still keeping the response's time of day. The embedded request's own date-time should keep mapping normally from its own fields. This should work the same way for the "has therapeutic link" and "put therapeutic link" response paths.

The mapper builds a response date-time by combining the JAXB response's `getDate()` and `getTime()`. A null date is probably not handled there today, so the conversion likely fails before the author and request are even mapped. In the mapper I want a null date to turn into a base of year 0, month 1, day 1. The time from `getTime()` still gets laid on top of that base, so hour, minute, second and millis survive. I'm not making the whole date-time null, because the callers read `getDateTime()` straight after mapping and a value is more useful than a failure. Any other place that combines date and time the same way, such as the request mapping, probably needs the same guard. That still needs a look.

On the test side, the `Response()` helper leaves the request unset today. Only the put-therapeutic-link test fills one in, and it does that by hand. The has-therapeutic-link path also maps the request, so I'm moving the request setup into the helper. It copies id, author, date and time from the response. That lets every test that uses the helper get a complete response, and it removes the duplicated setup from the put test. The put test's assertions on year 2024, 120 millis and an empty author list stay unchanged.

The new test clears the response date after building it. Because `setDate(null)` only replaces the response's reference, the request keeps its 2024 date. The test should pin four things: the response year is 0, the day of month is 1, the hour is still 14 from the time field, and the request's date-time is still in 2024. Together these show that the fallback applies only to the missing field and doesn't spill into the request.